Several names in the gas-analyzer check form say the wrong thing. setControlVisible calls its flag `enable`, and a doc comment points to `button1_Click`, but the test button's handler is being renamed `buttonTest_Click`. Misleading names make this code harder to read and maintain, so they should match what they mean.

Right now setControlVisible(Control, bool enable) sets control.Visible. It does this either through BeginInvoke, when InvokeRequired is true, or directly. Its parameter name is copied from the sibling method that sets Enabled, so a reader could think it toggles enablement. I am renaming the parameter to `visible` and changing both uses, the BeginInvoke argument and the direct assignment. Behaviour stays the same. Callers pass the flag by position, so they probably do not need to change. Any call that uses the `enable:` named argument would break, and that still needs a check.

The summary on startCheck says it works like button1_Click. The designer wiring is moving the buttonTest.Click handler to buttonTest_Click, so the comment has to name that method. Other files are getting the same cleanup: the O2 variables, the pass flags, and isHaveError becomes noError, which is what the flag actually means. No test needs new assertions. The check is simply that the project still compiles and the handler is still wired up.